Picking a person in the family panel, the index, the relationships view or the chart does not make that person the selection shared by both person layouts, and it does not become the tree's current person. Only adding a person does that today. Any pick anywhere should update both, so that every view and later command acts on the person the user last chose.

Right now the controller sets the shared selection in one place only: after a person is added, it writes data.CurrentPerson and sets RootWorkItem.State["SelectedPerson"]. The PersonSelected and PersonSubSelected events probably fire from the views when a user picks someone, but the controller does not listen to them. So the two layouts can each show a different person, and the data service's CurrentPerson keeps pointing at the last person added. I will pull the two assignments into one private Select helper. The add path and two new UI-thread subscriptions will all call it. PersonSelected carries a Tuple of IPerson and bool, and I take Item1. PersonSubSelected carries a FamilyInfo, and I take FocusPerson.

A null person is possible, since a pick can clear the selection. In that case I still store null in state but leave CurrentPerson alone. I fetch IDataService from services instead of relying on a local variable. I am counting on the controller subscribing before the views, so that they read the new value. A test should fire PersonSelected and check both SelectedPerson and Tree.CurrentPerson. The shared module harness makes that easy to write.